Adding a collection of field elements to a section does nothing if the section has no elements yet, so an empty section can never be populated this way. Appending should work whether the section is empty or already has elements.

Right now the append path in Renritia.Common only runs when elementField is non-null and non-empty. When the section starts out empty, the whole block is skipped. Nothing gets added, and the caller gets no sign that the call was ignored. The guard is checking the wrong thing. What decides whether there is work to do is the incoming fieldElements, not the array we already hold. The existing code also reads fieldElements.Count without checking it for null.

I'll guard on fieldElements != null instead. I'll take iOriginalLength as the current length, or 0 when elementField is null, and resize to iOriginalLength plus the incoming count. Array.Resize already allocates a new array when given a null ref, so I don't need a separate creation branch. The copy loop stays the same, since it already runs from iOriginalLength. Tests should cover three cases: appending to a null array, appending to an existing non-empty array with the originals kept in place, and a null fieldElements leaving the array untouched.